The chart common ViewModels file pulls in several namespaces it no longer uses. These include services, zones, factories, styles and model factories. The dead imports clutter the header, trigger analyzer warnings and suggest dependencies that do not exist. The file should import only what it actually uses.

The using block in this ViewModels file includes Api.Services, Charts.Common.ChartTypes.Zones, Charts.Common.Factories, Charts.Common.Styles and Common.ModelFactories. Nothing in the body appears to need them any more, probably because code that once used them has moved elsewhere. They produce unnecessary-using warnings and make the file look coupled to zones, factories and styles when it is not. I'm cleaning up unused imports across the Charts.Common project, and this file is one of them. The remaining usings stay as they are: PlugIn, Extensions, Helpers, Models and the Common namespaces.

I'm dropping only those five lines rather than sorting or regrouping the block, so the change stays easy to review. The risk is that an extension method or attribute resolves only through one of these namespaces. The compiler will catch that. The check is a clean build of the project with no new errors, and behavior needs no test of its own.